Calling RandomDouble several times in quick succession often returns the same value, so code that expects varied random numbers within a range gets repeats. Rapid consecutive calls should give independent values that still fall within [v1, v2).

Right now RandomDouble builds a fresh Random on every call and scales NextDouble's [0,1) into [v1,v2). A parameterless Random is seeded from the clock on older runtimes. So calls that land within the same clock tick probably get the same seed and the same draw. That explains the repeated values. The scaling math is correct, so I'll leave the formula and the int parameters alone and change only where the generator comes from. The doc comment must stop saying a new Random is made each call.

I'll keep one static readonly Random at class level and have every call draw from it. Random.Shared would be cleaner, but I don't know the target framework, so a static field is the portable choice. Random isn't thread-safe, so I still need to check whether any callers run concurrently. If they do, the shared instance needs a lock or a per-thread instance. A test should call RandomDouble many times in a tight loop. It should assert that the values aren't all identical and that each one lies in [v1, v2).